Nothing checks that Ponpon's second talent level pays off. A player who trains it from level 1 should see his area stun reach 7 instead of 5. A regression test in the player job tests should lock in that the level-up applies to the stun he already holds.

The test suite already boots a lobby through Lobby.Boot and drives players with Press and EngineHost.RunUntil. No test covers the jump from talent level 1 to level 2 for Ponpon. I set the saved level with NorbeVexPlayerPrefs.SetInt("PLAYER_TALENTplayer_ponpon", 1) before StartLocalCoop, so the first player's pick starts at level 1. I boot with enough cores and a body increaser near the spawn point so that pressing Interaction starts training. I expect that setup to make training possible, but it still needs a look against how training is actually triggered.

The test first asserts talentLevel 1 and a stun range of 5, so it begins from a known state. It then waits up to 15 seconds for talentLevel to reach 2 and asserts the range is 7. I hold the same AreaStunItem reference from currentSkill on purpose. That way the test also catches a level-up that replaces the skill or skips updating the one Ponpon already holds.